The test that checks which alternatives the EBM optimisation picks reads the output from the wrong place. The chosen rows start three lines below the ALTERNATIVE heading, which is where OptimisationProcess reads them, not two. The test should read exactly what that process reads and fail if any extra or missing project rows appear.

Right now the test scans the EBM output for "ALTERNATIVE" at columns 10-20. It then throws away one line and treats the next line as the first project row. That row is only two lines below the heading. OptimisationProcess, which consumes this output, starts three lines below, so the test is reading one line too early. That line probably gets parsed as a project row and lands in the dictionary as a stray key. The checks for SEGA, SEGB and SEGC can still pass despite it, because they only look up specific keys. So the test agrees with the real consumer by luck, not by design.

I'll skip two lines after the heading and keep the rule that a blank line ends the rows. I could search for the first line that looks like a project row instead, but matching OptimisationProcess's fixed offset exactly is the whole point. I'll update the comment to say so. To catch stray or missing rows, I'll also assert that exactly three entries were collected. A wrong offset or a row that doesn't end the block then fails loudly. The engine-side changes around SWCH_SENPV and treatment origin probably affect what this run prints, so I should check the output once against the real run.